When the digital 附款 check box is set for a fire-service digital frequency that is not the prefecture's own channel (for example 274.30625 MHz for Tokyo), the application XML carries the 附款 note "（注）この周波数の使用は、広域応援又は救援時に限る。". The frequency entry itself, however, does not get its "（注）" marker in 周波数の注. The note and the marker should always appear together, so the submitted application is consistent.

The 附款 note comes out right, so the flags that SetHukanStatus sets from its Bureau.FX check work. The per-frequency marker comes from Get周波数の注, and it disagrees with those flags for two reasons. First, when the loop builds each 周波数詳細 entry, it passes 周波数, which it takes from the field's Result. Result is the frequency in hertz, while the other checks on that field read Value. Second, inside the note logic, for 通信事項コード1 "FDA", CommonUtil.checkHukanFreq is called with Bureau.ML, while SetHukanStatus uses Bureau.FX. So the flags and the per-frequency LicenceType can come from different checks with differently formatted input. The marker then misses even though the note is written.

I'll pass the field's Value into Get周波数の注 and switch the call to Bureau.FX, so both paths run the same check on the same kind of input. I'll keep 周波数 from Result where the branch still needs hertz for the detail itself, and only change what feeds the note. I'll update the comments to match. The branch is still entered on a non-empty Result, which I leave as is. The regression test for the DigitalFukanCheckBox case should assert both the 附款_入力欄 note and "<周波数の注>（注）</周波数の注>" in the same XML. I should probably also confirm that other 通信事項コード values and the own-channel case still produce no marker.